The world and level screens are opened by passing bare menu numbers to ChangeMenu, so it is easy to send the play button, or the world and level unlock screens, to the wrong menu. These four destinations should have readable names that any code can use.

Today this part of the partial GameLogic class holds only the level pack type and its 100-slot ObscuredByte array. It opens with using aliases for FlagsManager.Values, UpgradeManager.Values and SoundManager.MusicSources. ChangeMenu is driven by int cases through StartCoroutine, and I am about to add RequestPlay and the other Request* handlers, which need the world selection case. I will put a small public static class of const ints inside GameLogic: choose world 26, choose level 27, unlock world 32, unlock level 33. I prefer this to an enum because an int constant goes straight into StartCoroutine("ChangeMenu", ...) and probably matches the int switch inside ChangeMenu without a cast. The other cases stay literal for now.

The aliases look unused in this file, so I will drop them. Using aliases apply only to their own file, so other GameLogic partials are not affected. Still, I need to check that nothing in this file refers to Flags, UpgradesNames or MGSounds before I remove them. A test should confirm that RequestPlay reaches menu 26, and that each constant matches the case ChangeMenu really handles for that screen.